The offline progress manager is hard to read and easy to misread. A private field and the success callback for the offline sync are misspelled, and several locals in the prefs-loading code have opaque names like `str`, `tIids` and `ridsIds`. The parameter `currentObject` in `AddLevel` hides that it is a finished game's result. The win check compares against a bare `1`, so a reader has to guess what that number means. I'd like the names spelled correctly and made descriptive, and the win condition made self-explanatory. Behaviour must stay exactly the same, including how offline games, wins, currency, levels and stored ids are counted, synced and reloaded.

The manager keeps an `OfflineModel` of games, wins and currency while the player is offline. `AddLevel` always adds one game and the passed currency. When the passed model's `result` equals 1, it also adds a win and records the level with the current timestamp. When the offline data is sent, a `CallOffline` is queued with `CallOfflineSuccesfulHandler` and `CallOfflineFailedHandler` attached, and both handlers detach both subscriptions. On load, the manager reads a JSON blob from `ObscuredPrefs` into the model and the user's current stats. It then reads three semicolon-separated id lists: transaction ids, receipt ids and transaction type ids. The three lists share one try, separate from the progress data's, so a bad progress record does not stop them from loading.

Nothing here is broken. The problem is readability. `offilneStats` and `Succesful` are typos that make searching unreliable. `currentObject` says nothing about what is passed in. The literal `1` in the win check is a magic number that only means "won" by convention. I'll rename the field to `offlineStats`, the handler to `CallOfflineSuccessfulHandler`, the parameter to `gameResult`, and the loading locals to `savedData`, `storedTransactionIds`, `storedReceiptIds` and `storedTypeIds`. For the win check I'll compare against `GameManager.RESULT_WON` instead of adding a local constant here. The result codes are produced by the game side, so a shared name there lets other readers of `result` use the same meaning rather than each file repeating `1`. The one thing I must confirm is that `RESULT_WON` equals exactly 1. If it does not, wins would silently stop counting, so this needs a look before anything else.

The field and both handlers are private, so their renames stay inside this class. I still have to update every use: the subscription where the call is queued, and the unsubscriptions in both handlers. A missed `-=` would leave a stale delegate attached, though the compiler would reject a name that no longer exists. Renaming the `AddLevel` parameter does not affect positional callers. Any caller passing it as a named argument `currentObject:` would break, so that probably deserves a quick search. The `foreach (string str in ...)` loop variables stay as they are. The outer `str` moves to `savedData` inside the first try block, which is a separate scope from the later loops, so there is no shadowing problem either way.

Behaviour must not change anywhere. The JSON keys, the prefs keys, the `;` separator, the skipping of empty entries and of ids already in the lists, and the per-section try blocks all stay as they are. The edge case worth keeping in mind is an empty prefs string. Splitting it yields one empty element, which the empty-string check already drops. The `Length > 0` guard on the saved data is also unchanged, so absent data still leaves `offlineModel` untouched.

Elsewhere, the pen behaviour code is getting the same treatment: its colour-parsing locals are renamed and an intermediate variable is removed, with no change to parsing. Other files change too. I'll keep this file limited to names and the named constant.

A test should pin down `AddLevel`. A result equal to `GameManager.RESULT_WON` raises both games and wins and records the level. Any other result raises only games and currency. A second test should round-trip stored offline data and id strings through loading and check that counts, levels and id lists come back identical, duplicates and empty pieces included. A third should confirm that after either handler fires, both delegates are detached from the `CallOffline`.